Sending a message to a UI module means spelling out every argument of CallUIModuleDo, even when the low parameter and data are unused. Short calls like CallUIModuleDo(msg, code) should work on any module, with the same defaults everywhere. Leftover unused namespace imports should also go.

Right now BUIAchievementWindowControllerModel overrides CallUIModuleDo(string, int, int, object[]) with no defaults, and so do the other module classes. Some, like BUIShowVIPLevelModule and the diamond popups, even declare _Data as params. In C#, default values come from the static type at the call site. So if the BUIBaseModule virtual gets defaults and the overrides don't, the same call compiles through a base reference but not through a derived one. Matching params against non-params overrides is just as inconsistent. I'll give every override the same defaults: _HParam = 0, _LParam = 0 and _Data = null. Where params was used, I'll use a plain array instead, which keeps one signature across the hierarchy.

Dropping params may break callers that pass loose trailing values, so those call sites still need a look. The P3D and P3D.PVP imports here look unused, and removing them should not change behaviour. A test should check two things. First, a short call like CallUIModuleDo("true", 2) compiles on this class. Second, it reaches the handler with _LParam 0 and a null _Data, and the handler copes with that null.